The device communication code parses every JSON reply from the device into a local variable with a meaningless name. It is mostly `arg0`, with `obj` and `input0` in a few places. This makes the many command/response methods harder to read and review: the name doesn't say the object holds the device's answer. The variable should be renamed consistently so it reads as the parsed device response everywhere. The one place that parses a stored options string should get a name matching what it holds. There must be no change in behaviour.

Nearly every method that sends a command follows the same pattern. It gets a `json` string back (once it is `sResponse`), calls `JObject.Parse` on it, and reads keys like `setdate`, `channel`, `samplerate`, `status`, `setdeviceinfo` or `rms` through `Convert`. The parsed object is almost always called `arg0`. The hello check calls it `obj`, and the measurement routine that reads straight from `FSocketClient.Receive` calls it `input0`. None of these names tell a reader that the object is what the device sent back. With dozens of near-identical methods, the mismatch makes it harder to tell at a glance which value is ours and which is the device's.

I'll rename all of these to `response`. That name fits every case where the string came from `RunCommand`, the socket, or a similar reply. That includes the large device-info block that fills `device.p_KernelVersionNo`, the firmware strings, `framversion`, `bluetoothenabled`, and so on. It also covers the battery info method, the compensation getters and setters, the rms/rpm/temperature/resistor readers, the progress poll that raises `OnServerMeasurementProgress`, and the start-measurement path that checks `start`. One spot is different: the helper that parses `garralia340Mode_json` to fill the `garralia340Mode` array is reading a stored options string, not a device reply. There I'll use `options`, since `response` would mislead in the other direction.

I could also have pulled the repeated parse-and-compare into a shared helper, since the code plainly begs for it. But that would change structure, exception handling and logging paths across many methods at once. The catch blocks differ too: some catch `JsonReaderException`, most catch `Exception`. A pure rename keeps the review trivial and carries no behavioural risk. Any consolidation can come later, on top of readable names.

Things to watch. The hello method already declares `JToken jtoken`, and the device-info method declares `jstoken` and `date`. None of these clash with `response`. I need to make sure no method already has a parameter, field or local named `response` that the new local would shadow or collide with. The compiler will flag a duplicate local, but a field being shadowed would pass silently, so that needs a look. The `TryGetValue` calls on the object must be renamed along with the indexer uses, or the build breaks. The `JToken` variables and the key strings themselves must stay exactly as they are; the typo-looking `libsdt` key included, since it must match what the device sends. The `.Replace("nan", "0").Replace("inf", "0")` preprocessing in the measurement path stays the same.

No other file needs to change, because these are method-local variables. Nothing outside a method body can refer to them. Public signatures, out parameters such as `rms`, `rpm`, `fpga_comp`, `id` and `battery_info`, and the `device.p_*` properties are all unaffected.

For testing, a clean build is the main check. Beyond that, existing tests probably exercise some of these parsers. Any test, or a quick manual run against a device, should show the same results as before. That means the same true/false from the set-commands for matching and mismatching echoes, the same populated device-info fields (including the fallback when `framversion` or `firmware` is absent), and the same `garralia340Mode[0]` value for an `option1` of "1" versus anything else.